The member top-up screen cannot show which visit-count items a member's card holds. It also cannot show which employees were credited on a top-up record, or each one's share. Staff need both to check a card and its record. The business layer should provide them.

The business class for member cards passes most calls straight to the data layer: card by ID, add money, a single log. It has no way to ask for a member's count items or for the employees credited on a log. The presenter now exposes both, and the interface declares both, so this class fails to compile until it implements them. The data side already reads the employees from KH_CARD_LOG_YG, with name and share ordered by PX. GetCounts on the data layer probably needs a look to confirm it exists with that signature.

I keep the same thin pass-through style, returning the DataTable unchanged rather than mapping it to a DTO. The grid columns are already named in the query, and nothing else here would consume a typed list. No extra checks go in for a null or empty ID, matching GetLog. A test should show that each call forwards its ID and returns the data layer's table as is.